When AdminController fails to connect to the ADK, for example because the company path is wrong, ConnectedToAdk still reports true. Later calls then act as if a connection exists. A failed connect should leave the controller unconnected, so that fixing the path and calling again actually connects.

Right now the parameterless ConnectToAdk assigns db = new AdkUtils(...) first and then calls ConnectToAdk(db). If that call throws, the catch block logs and rethrows, but db keeps pointing at the half-initialised AdkUtils. ConnectedToAdk probably just checks db, so it reports true after a failure, and a retry may be skipped or may run against a broken object. I could assign db only after the connect succeeds, but ConnectToAdk(db) takes the field itself, and reordering would change more code. Clearing db to null in the catch block, before logging and rethrowing, is the smallest fix. It keeps the exception going to callers. The stale comment describing the bug also needs to go. I should still check whether the failed AdkUtils needs disposing rather than just being dropped.

The test sets CommonFiles to the stub company folder and CompanyPath to a subfolder that does not exist. It asserts that ConnectToAdk throws and that ConnectedToAdk is false afterwards. It then sets the correct path on the same AdminController instance, calls ConnectToAdk again, asserts ConnectedToAdk is true, and disposes the controller.